Copages can't be printed through the common document printer. Unlike albaranes, balances or diarios, asking for a copage print yields no behavior. Users need to print a copage by serie and número with the serie's usual report, falling back to a default copage report.

The factory in the printing views maps each TipoImpresionBehaviorEnum value to its IImpresionBehavior. It covers AlbaranVenta, Balance, DiarioOficial, DiarioVencimientos, the palet labels and others, but has no branch for Copage. A copage request therefore never gets a behavior to supply data or a report name. I'm writing ImpresionCopagesBehavior on the same pattern as the others. It takes serie and número through a dictionary, picks Report_habitual from OAS.colSeriesCopages or falls back to Copages.rpt, and loads the dataset from OAS.Uow.Impresion.GetDataSetCopages. Here I only add the Copage case beside the rest, rather than special-casing copages in the screen, so ImpresorDocumentos keeps one path for every document.

The Copage enum value and GetDataSetCopages probably still need adding or checking elsewhere. A test should confirm that the factory returns ImpresionCopagesBehavior for Copage. It should also check that a serie with no habitual report resolves to Copages.rpt, and that a non-long número makes GetDatos return null.